The date-of-birth handlers in the 4473 wizard are impossible to follow. The three combo boxes that hold birth month, day and year carry names about files, identity issuers and categories. Their event handlers have names like "process document import" and "refresh document status" that say nothing about what they do. Anyone changing how a birth date is entered or checked has to trace each control by hand first, and the comments repeat the misleading terms. I want the names and comments to say plainly which part of the birth date each control and handler deals with. Behaviour must not change.

Today the birth-date logic in this region uses three combo boxes: fileCombo, identityIssuerComboBox and categoryComboBox2. Reading the code makes their roles clear. The one joined first into the date string, before a separator, is the month. The next is the day. The last is the year list, which FillDateItems2 clears and then fills counting down from startYear to endYear, both ends included, so the newest year comes first. CheckEntryAlerts runs two separate length-and-digit checks on the day text. The first clears the box. The second rewrites it from a substring of itself. Then it always moves the caret to the end. ProcessDocumentImport is the leave check for the day box: it pads a short value with a stored prefix and clears the box if no exact match is found. RefreshDocumentStatus is the leave check for the year box: it assembles the date and stores it on transferRecord when it parses.

None of those names say that. The problem is naming only, so I am renaming, not restructuring. The controls become birthMonthComboBox, birthDayComboBox and birthYearComboBox. The handlers become CheckBirthDayText, OnBirthYearEnter, OnBirthDayLeave and OnBirthYearLeave, matching the enter/leave/text-changed events they appear to serve. The code hints at a shared helper, because the two leave handlers repeat the same early return and the same "DOB already set and differs from the stored date" block. I am not pulling that out here. Merging them would change which blob offsets each path reads and would mix a refactor into a rename. It is better kept separate.

The comments need the same care. The issuer-text wording in the summary and in the bare-catch note becomes birth day. The join-order comment should read month, separator, day, separator, year. OnPlaceholderClick is empty and unclear in purpose, so I leave it as it is.

The control fields are probably declared in the designer file, and the handlers are probably wired there by name. Those declarations and subscriptions have to move in the same step or the build breaks. The sale-date handlers and the day-list filler in the other wizard files get parallel renames (saleMonthComboBox, saleDayComboBox, FillBirthDayItems). Their comments refer to handlers outside this region, so the cross-references there, such as the one naming the month-leave handler, need updating too. I also still need to check for any remaining string-based lookups of control names. In particular, the string compared against GetFocusedControlName comes from storage, and I will not change it. If it holds a designer Name property, renaming the field must not change that Name. I will verify that before finishing.

The logic stays as it is. The edge cases therefore stay the same and need to survive the rename. Both checks in CheckBirthDayText can fire on one change, and the second reads the text as the first left it. In the day-leave handler, the alert is built from value before the box is cleared. Any exception there clears the day box rather than propagating. In the year-leave handler, execution continues after the no-match alert, and the selection length is set whether or not the parse succeeds. If startYear falls below endYear, the year list stays empty.

Tests should pin that behaviour rather than the names. Entering the year box should produce a descending list with no duplicates on a second entry. A short numeric day should get the prefix on leave, and a value with no match should be cleared and raise the alert. Leaving the year box with valid month, day and year should set the DOB on transferRecord, and leaving it with an unparseable combination should leave the DOB untouched. The form should also still construct with every event subscription resolving.